The main-window tests check the same five project-related menu items in two separate places. One test uses a helper that can only read the shared `main` form. Another test, which picks up a restarted `frmMain` from `Application.OpenForms`, repeats the whole list of items inline. This means the item list can drift apart: if a menu item is added or renamed, one copy may be updated and the other missed. I want a single definition of "project items enabled" that every test uses, whichever window it is checking.

Right now `ProjectItemsEnabled` is an instance method. It builds a bool array from `projectMenu`, `wizardMenu`, `saveProjectToolStripMenuItem`, `closeProjectToolStripMenuItem` and `toolStripOpenProjectFolder`, always on the `main` field. The test that reopens the application cannot use it, because the form it inspects is `started`, taken from `Application.OpenForms["frmMain"]` inside a timer callback. So that test writes out the same five properties in the same order. The duplication exists only because the helper is tied to `main`.

The simplest fix is to have the helper take the form as an argument. It then becomes a static method with no dependency on fixture state. I prefer this to other options such as temporarily assigning `started` to `main`, or adding a second helper. Reassigning the field would change shared state that the surrounding test closes afterwards (`main.Close()`), and a second helper would keep the duplication. A static method also makes clear that the callback running on the other form does not touch `main`.

Every caller has to change. The restart test calls `ProjectItemsEnabled(started)` before `started.Close()`, so it still reads the values while the form is open. The open-project and close-project assertions pass `main` explicitly. The expected values do not change: all true after opening a project, and `new bool[5]` (all false) after closing. The order of the array must stay exactly the same so those comparisons keep their meaning. No new test is needed. The existing assertions should still pass, which confirms the refactor did not change what is checked.